Callers of the shared enums do not agree on member names. The read/write mode is written as Write and Read, and the input channel is tested as Input, IPC or Input_Dermination depending on the file. We want one consistent upper-case naming for these enum members, used by every caller, so the code builds against a single enum definition and stays readable.

On this page, each handler for the delay, polar and gain JSON values does the same thing. It sets a flag, sets writeSate.readAndWrite_Type to ReadAndWrite_Type.Write, sets module_ID and data_ID (3/3, 2/2, 1/1), and calls Data_handle with the value. writeSate is shared across these blocks, so every block has to reassign the mode. That part stays as it is. The trouble is the enum member names. Once MyEnumClass exposes WRITE and READ for ReadAndWrite_Type, and CHANNEL_IN for the input channel type, the old Write, Read, Input, IPC and Input_Dermination references probably stop compiling.

I am renaming at each call site rather than keeping aliases in the enum. Aliases would leave the three competing input-channel spellings in place, and that spread is the thing I want gone. The rename has no effect on behaviour: the mode and the module and data IDs passed to Data_handle stay exactly as they are. The AutoFIR controls also need their channel checks and read/write assignments updated. I still need to search the rest of the project for leftover old names, since the build is what will catch any I miss. A useful check is that a write from each handler still reaches Data_handle with the same IDs and value.